Family authoring code can't yet build a linear array of a nested family instance or group inside a family document. We need a way to describe that kind of array: the element to copy, the spacing, the anchor member, the member count and the family views. The goal is to set up the data now so the array-building step can be added later.

The class already has private fields for the document, the source element, the array translation, the anchor member, the member count and the family views. There's also a helper near those fields that returns true. There is no constructor that fills the fields from a family document, so callers can't describe an array at all. I'll add an internal constructor that takes the document, source element, translation in feet, anchor member, member count and the CRfaView views, and just stores them. No work happens in the constructor, so building one is cheap and has no side effects.

The real work is creating the LinearArray in the view of the translation, labelling its count, adding the gap and length formulas, and dimensioning to the reference planes. That needs helpers like addGeometryLengthParameter and addDimInsToRefPlaneByAxisLine, and their signatures probably still need checking. So I'll add a public create() that throws NotImplementedException for phase B, and document the intended contract in its summary. Returning false would look like a traced failure, which is why I'm throwing instead. A test now can only check that the constructor keeps its arguments and that create() throws. Member counts below two and a zero translation are cases to handle once create() is written.